Several event handlers in this configuration form use local names that say nothing: flag, flag2, item2, item3, objArray1, text, obj2. There is also clutter that hides intent, such as casts in the channel-limit check and a comparison against a flag that is always true. Anyone maintaining the form has to trace each handler to learn what a variable holds. Please tidy these handlers so the names describe their contents and the conditions read plainly, with no change to how the form behaves for the user.

The handlers in question are uxCANSource_SelectedIndexChanged, uxNewAlarm_Click, uxEditAlarm_Click, OnRemoveEthernetChannel, the alarm context-menu opening handler, UpdateConnectionList, ConnectionManager_EthernetDVRConnection, EnableCFCardDownload and the recorded-channel check in the grid code. They all work, but their locals have generic names. In the context-menu handler, item, item2 and item3 are really the Edit, Delete Selected and Delete All menu entries. In UpdateConnectionList, text is the device that was selected before the list was rebuilt, and the later branch restores it. In the Ethernet connection handler, objArray1 is the argument array passed to BeginInvoke. I'll rename these to editItem, deleteSelectedItem, deleteAllItem, previousSelection and args. In ConnectionManager_EthernetDVRConnection the event parameter is e, so args does not clash with anything. The selected-device local goes from dVR to DVR and keeps that spelling in every handler that calls GetSelectedDevice.

EnableCFCardDownload has the only logic that looks more complex than it is. The variable flag is set to true and never changes, so flag == (bool) obj2 is just (bool) obj2. The variable flag2 records whether any row's first cell is ticked. I'll drop flag, rename flag2 to anyTicked, and name the cell value download. The loop still does the same things: it runs only when uxSaveTo holds an existing directory, skips null and non-bool cell values, and stops at the first true. The download button ends up enabled exactly when it did before.

The channel-limit check in the recorded-cell handler casts both GetTotalRecordedChannels() and Globals.GetDataRecorderLimit() to uint before comparing them. Removing the casts reads better, but it is not automatically the same. If either method returns a signed type that could be negative, an unsigned comparison and a signed one give different answers. Before I make this edit I need to check both return types. If both are plain counts that are never negative, behaviour is the same. If one returns int and the other uint, C# compares them as long, which is still correct for non-negative values. If a negative limit were possible, the old code would treat it as a very large number and the new code would reject every tick. I don't expect that, but I'll confirm it rather than assume it.

I am deliberately not restructuring anything else. The comments in these handlers describe subtle ordering that must stay intact: the userChangedCANSource flag is cleared only after ChangeCANSource returns, and the grid handler runs again when a cell is unticked. Pulling code into helpers or reordering statements would risk those sequences, so I'm limiting the work to renames plus the two simplifications.

Nothing outside this file should need to change. The renamed identifiers are all locals, and no fields, method names or designer-bound names such as the menu item keys "menuItemEditAlarm", "menuItemDeleteSelAlarms" and "menuItemDeleteAllAlarms" are touched. The compiler will catch any rename I miss inside a method body.

Tests should pin down that behaviour is unchanged. The CF card download button should stay disabled with no save directory, stay disabled with a valid directory but no ticked rows, and become enabled once any row is ticked, even if that row is not the first. Ticking a recorded channel should show the "Channel limit would be exceeded!" message and untick it only when the total goes over the limit. Rebuilding the device list should still restore the previously selected serial number when it is still present. The context menu should enable Edit only for exactly one selected row.